The arrow-key and A/W/S/D handling in the editor's keyboard shortcut code, and the "rotate a brick" tutorial step, check the keyset preferences against outdated types: per-key enums in one place and a viewport keyset in the other. As a result the shortcut code no longer matches the configuration's keyset setting, and the tutorial step waits on a mode that does not mean "rotate". Both should read the same shared keyset setting. When a key group is set to rotate, its keys should rotate the selection and complete the tutorial step; otherwise they should move the selection.

In the key handler, an arrow key is checked against `Preferences.Instance.BelleMexConfig.KeysetForArrow == KeysetForArrowKeyT.Rotation`. A, D, W and S are checked against `KeysetForAWSD == KeysetForAWSDKeyT.Rotation`. When the check holds, `handleRotateBricks` runs on the whole `SelectingList`. It rotates about an axis from `getRelativeAxisForRotation`, brought into the parent's space with the inverse of `ParentCombinedTransformMatrix`, and pivots on `PointingPosInWorld`. Otherwise `translateSelectingBricks` moves `SelectingList[0]` by one grid unit (`UnitValueXZ` of the grid type). A, D, W and S borrow the Left, Right, Up and Down arrow axes.

The problem is the type being compared. The two preference fields now appear to hold a single shared keyset type, `KeySetT`, used for both key groups. The tutorial's new wording says its values include Rotate and Move. Comparing against two separate per-key enum types no longer matches the config, which is probably a compile error, or at best a comparison that never agrees with what the user picked. The rotate tutorial has a related fault. It checks both fields against `BelleMex_Config.Keyset.Viewport`, so it decides completion on a mode that has nothing to do with whether the keys rotate a brick.

The fix is to compare every one of these checks against `KeySetT.Rotate`. That covers the arrow branch, the four letter cases, and both checks in `Tutorial_RotateABrick`. I considered keeping the per-key enums and converting between them and the stored value. That would keep two names for one idea and leave the tutorial free to drift again. One enum read the same way everywhere is simpler, and the branches stay exactly as they are. Only the condition changes, so the rotate and translate calls, their axes and their pivot stay as they are.

There is one edge case in the fallback. Any value other than `Rotate` takes the translate path. If `KeySetT` ever gains a third value, it will silently act as Move. I'll check the enum's members before settling on this. If Move really is the only other value, the else-branch is correct as written. Translation still reaches for `SelectingList[0]`. The existing comment relies on an earlier count check to guarantee at least one selected part, and nothing here changes that. In the tutorial, completion still needs exactly one selected part (`SelectingCount == 1`). Now the arrow keys count only when the arrow group is set to Rotate, and the letter keys only when the letter group is. I'm rewriting the tutorial's comment to say "Move keyset" rather than "another keyset", since that describes the real behaviour.

Other code may still name the old enums or `BelleMex_Config.Keyset`. Possible places are the preferences UI that sets these two fields and the code that saves and loads them. Those still need a look so that everything writes and reads the same type. If stored preferences keep the old names or numbers, their loading probably needs a look too, so existing users keep their choice.

A test should cover the key handler and the tutorial. With `KeysetForArrow` set to Rotate, an arrow key should call the rotation path for the whole selection. Set to Move, the same key should shift the first selected part by one grid unit along the matching axis. The same should hold for A/D/W/S with `KeysetForAWSD`, each letter matching Left, Right, Up and Down. For the tutorial, it should complete on an arrow key only when the arrow group is Rotate and exactly one part is selected. It should stay incomplete under Move, and the same goes for the letter keys.